In the grid-resize loop of LayoutGrid the index variable names are backwards: the one called the source index addresses the new grid, and the one called the destination index reads from the old grid. Its comment misleads too. Names and comment should match what the code does, so nobody "fixes" working logic.

Inside the nested loop, i * w + j addresses the freshly allocated newgrid. That value is the write target, including the zero written when an odd row is clipped at j >= width - 1. GetIndex(j, i) addresses the existing grid and is what gets read. Yet the first is named srcIdx and the second dstIdx, and the comment claims the "destination" index may exceed the layout width. The copying is correct as written. The problem is that the labels invert it, so the code invites a wrong edit. I'll swap the names and rewrite the comment to describe a source index in the old width. That description probably holds because grid is only replaced after the loop, but I should check how GetIndex computes its result.

The alternative the mismatch suggests is swapping the usages to fit the names. That would read from newgrid and write into grid, which breaks the resize, so renaming is the right fix. Nothing else needs to change. A test resizing a grid with distinct cell values, both wider and narrower, would pin down that odd rows are clipped and the contents are unchanged.